Several test files each open the network-RTK work screen with their own copy of the same steps: the launcher, the work form in real-differential mode, and a new project file. These copies can drift apart. Every test should reach that screen through one shared path.

In this test, the setup builds an FrmMainForm and then an FrmDiffWork with m_RealDiff set. It shows the form, pumps events, calls menuFile_New_Click by reflection, and asserts that fileNum is 1. Another test class has a private OpenWork that repeats the same steps. WorkScreenTests already has an OpenWork(string prj = null) that creates the launcher and opens the work screen, and it can optionally use a given project. The steps exist in three places, so a fix to one is easy to miss in the others.

I'll make WorkScreenTests.OpenWork internal and call it here and from the other class's helper. That helper still calls MessageBoxes.Settle first. Before I rely on the shared helper, I need to check that it also leaves the project open with fileNum at 1, because these call sites currently assert that directly. If it does, the File.Exists(CGbParas.m_damPath) and m_DatumPar checks after the call still hold. The PtyDevice and ModalCloser wrappers stay around the call. Separately, the fix predicate in WorkScreenTests should also wait for m_dX to be nonzero, so that a latitude alone isn't taken as a full position.